The schema upgrade of an existing store from version 0 to version 2 has no tests. The schema helpers are also awkward to call from the migration code and from tests. The upgrade should be checked end to end, and copying record values into command parameters should read naturally at the call site.

SchemaUtils is a plain internal class used as a bag of static helpers: the registry watches key, the indexed-table regex, and SetParams. SetParams takes an IList<DbParameter> and an IDataRecord and loops over param.Count to fill each parameter. I want to call it as an extension on the parameter list. C# allows extension methods only in a static, non-generic, top-level class, so I mark the class static and add "this" to the first parameter. Existing calls of the form SchemaUtils.SetParams(list, record) keep compiling. A wrapper type would only add indirection, so I don't use one. Making the class static fails the build if anything creates an instance or if any member is not static. That still needs a check.

Nearby call sites are also affected. GetSourceTables now gets an explicit false. The CreateTable argument is now named t. CheckTableColumnExist is called positionally with a null second argument. The tests should pin down the move from version 0 to version 2. The aws2Sent table should match the new definition while keeping its rows, with an unknown parent giving -1. The empty aws3Sent should be gone. aws2Remote should gain VersionId and ETag. w1Files should gain CreationTimeSourceLocal.